The two iterator-setup routines in this collection wrapper use a local boolean named `flag` to decide whether the freshly allocated 8-byte cursor block must be freed in the `finally` clause. The name says nothing about what it tracks, so readers have to trace the try block to see that it means "the try body ran to the end". I want the variable named for what it records, with the explanatory comment updated to match, so the leak-prevention logic reads correctly at a glance. Behaviour must not change.

Both routines, the forward one and the one that handles the `ForwardCursorD` slot, follow the same pattern. They allocate 8 bytes with `Module1.@new(8UL)` and set a boolean to false. Inside `try`, each branch assigns `iteratorPtr` and then sets the boolean to true. That covers both the branch that copies a position from `this.container()` into the slot and the branch that leaves `iteratorPtr` null. The `finally` calls `Module1.delete` on the block only when the boolean is still false. Because every normal path sets it, it works as a "completed" marker: it stays false only if an exception leaves the try early.

The name `flag` hides that meaning, and the comment in the first routine has to explain it. Renaming it to `completed` makes the condition `!completed` read as intended. I'm keeping the structure as it is. Folding the cleanup into a catch-and-rethrow or restructuring the allocation would change more than the naming problem calls for and could subtly alter the exception paths. The rename is purely local to each method, so there are no callers to update, and I only need to adjust the comment wording to use the new name.

One edge stays as it is: in the null branch the allocation has failed, so there is no block to store or free, and `completed` is set to true there as well. That is existing behaviour, and this change does not touch it. A test here would only need to confirm that iteration over both cursor kinds still yields the same elements as before.